The SoffitOfDeckMember installation view model, like several other UI files, carries stale or wrong using directives. Some import namespaces it no longer draws on. `BusinessObjects.QuantityAttribute` is imported as a namespace when it should be a static import, so its members come into scope directly. The result is noise, false dependencies between UI and business-logic areas, and possible build trouble. The wanted outcome is import lists that reflect only what each file actually uses, with unchanged behavior.

The view model currently imports the Connections SoffitOfDeckMember namespace, the AnchorageIntoDeck SoffitOfDeckMemberModel business objects, the common 2D visual model view, and the DisplayElements user controls. It also uses `using BusinessObjects.QuantityAttribute;`. As far as I can tell, the body of this file probably relies on none of the first four. QuantityAttribute looks like a type rather than a namespace, so the plain using is probably wrong and the file should pull in its static members instead. I'm changing it to `using static BusinessObjects.QuantityAttribute;` to match the other files I'm fixing the same way, and I'm dropping the unused imports. The SoffitOfDeckMemberLogic alias stays, because it disambiguates the business-logic class from this namespace's own SoffitOfDeckMember segment.

I'm cleaning up by hand instead of adding a global suppression. That keeps each file's real dependencies visible, and the same sweep covers the CMU wall, rectangular slab, anchor-pattern and calculate-all files. The risk is removing a using that an extension method or an XAML-adjacent type quietly depends on, so each file needs a build check afterward. There's no behavior to test. A clean compile with no new errors or ambiguous-reference warnings is the check, plus a quick smoke run of the soffit installation screen.